The team-folder root ID is written out as the raw literal "33333333333333333333333333333333" in many places across the codebase. This makes it easy to mistype and hard to find every use. Every check against it should refer to one shared, named definition so the code reads clearly and stays consistent.

In this file, the attribute code marks an entry read-only when its data is read-only, when its Id equals the thirty-two-character "3" literal, or when MetadataHandler.IsPathReadonly says so. It also adds FILE_ATTRIBUTE_SYSTEM when the Id equals that same literal. The same string shows up in the change-logging path, the link attribute code, and the metadata handler. There it serves as a parent id for lookups, is parsed into a Guid for a SQL parameter, and is added to enumeration lists. A typo in any one copy would fail silently. I will reference FileSystemConstants.TEAM_FOLDER_ROOTID everywhere instead of keeping a local field per file, so there is a single source.

The constant's value must be exactly the same string. The Guid parsing and the comparisons with ids produced by ToString("N") depend on that format. Behaviour should not change: a test can check that an entry with that id still gets both the read-only and system attributes. The "1111…" and "2222…" literals stay as they are for now.